The menu page's tap handlers have names that do not fit what they do. For example, the handler for the data calculator is called a "wifi manager" click, and the website handler is a generic "website" click. The markup and the other pages use a different naming style. The menu items for dealer lookup, calculator, scanner, support and shop should each reach the right handler under names that match the markup and the rest of the app. The menu page should also load its markup the same way the other pages now do.

The menu code-behind has five async void handlers: does_nearby_click, does_wifi_manager_click, does_scanner_click, does_support_click and does_website_click. Their doc comments say they handle the nearby/dealer lookup, the data calculator, the barcode scanner, the support dialog and the website. The names are misleading in places, since the "wifi manager" one actually opens the data calculator. The other pages are moving to names that describe what was tapped, such as RegisterTap, FindDeviceTap and OnContinueClicked. So I am renaming these to DealerTap, CalcTap, ScanTap, SupportTapped and ShopTapped and keeping the (object sender, EventArgs args) signatures so they still bind as event handlers. I could instead leave the old names and point the markup at them, but lining up with the naming the rest of the app now uses is cleaner. Whatever the markup wires up still needs a look so that each Clicked or Tapped attribute names the new method exactly.

I am also dropping the XamlCompilation attribute on Menu, as the other pages do. The catch is that a handler name that does not match the markup will probably no longer fail the build and will instead surface when the page loads. A test should therefore open the menu and tap each item, checking that it reaches the intended page. It should also check that the shared btn.ButtonClicked guard still lets later taps through after each path completes normally.